The pet screen's equipment panel does not work yet: there is no way to put a piece of equipment on a pet, take it off again, or unlock further equipment slots. Players should be able to open the panel from the pet view, pick an item from their equipment list and dress the selected pet, see the slot label and the pet's basic attack update, remove the item and see both revert, switch to another pet and do the same, and unlock locked slots only in order, with a confirmation, a success message and a refusal message.

The test file already drives screens through Screens.BottomMenu with click, wait and print commands, then splits the output on "== MGRNames" to check each printed snapshot. I'll follow that pattern for the pet equipment panel, reached from Panel-ViewTitleBtn/Button-Equip. The panel's dress, remove and slot-unlock flows probably don't respond yet, or don't refresh the labels. So the work sits in the panel's handlers: the dress button, the remove button, the slot boxes under Child-Equip-main, and the alert confirm under TopUI_Info_Root.

The behaviour I want the test to pin down is concrete. Dressing list item 9 on the first pet puts a white 灵牙 label on Child-Equip-Pos-1 and makes Child-BasicAtk show 60. Clicking that slot and removing the item clears the label and brings the attack to 52. That shows the stat is recalculated from the equipment, not just left as it was. Switching to the second pet through Child-Pet-Item0001 has to rebind the panel to that pet, which I check through the Lv.3 石猴 header and a green 灵目 label after dressing item 10. A per-pet check matters because the panel could easily keep the first pet's state.

For unlocking, clicking box 4 has to raise the confirm alert, and pressing OK has to print 装备栏解锁成功 in the content label. Slot 4 should still show no equipment label afterwards. Clicking box 6 next has to be refused with 请依次解锁, since slots unlock strictly in order and 5 is still locked. I'm not asserting exact costs or any other slot numbers, because nothing pins them down. The real logic lives in the panel and pet data code, which the test only observes through printed labels.